When the legacy rev-LED or display-LED settings in a profile cannot be read, `GetRevLedProfile` and `GetDisplayLedProfile` in the profile updater quietly return null. Nobody can tell afterwards why a profile lost those settings. Each such failure should leave an error entry in the log that names the method and carries the exception message. The null return that callers already rely on should stay as it is.

Right now `GetRevLedProfile` and `GetDisplayLedProfile` each wrap their lookup and legacy conversion in a try block. Both end in `catch (Exception)`, which throws away the exception and returns null. That means a missing node, an unparsable value or a failed conversion all look the same as "nothing found". The fix is to name the exception and write its message to `LogHelper.LOGGER.Trace` at `LOG_LEVEL.ERROR`. The text starts with "PWSProfile::<method>() failed: ". That is the same form I'm using in the parallel readers, including `GetPropertyFlagLeds`, so log lines can be searched the same way everywhere.

I log only the message, not the whole exception, to keep entries in that shared form. I don't rethrow, because callers probably depend on getting null back. The path where the legacy parse itself returns null stays silent, because nothing threw there. The doc comments need to say that only exceptions are logged. A test should feed each method a malformed legacy element. It should check that the method still returns null and that exactly one ERROR entry with the method's prefix is written. It should also check that a normal no-match case writes no entry.